StopAllSound in Score is harder to read than it needs to be. It keeps a local boolean set to true only so that every playing-state check can compare against it. A reader has to confirm that the flag never changes before trusting the checks, and the pattern invites copy-paste mistakes. I'd like StopAllSound tidied so each check reads directly as "if this source is playing". The outward effect must stay the same: MusicController still gets its Pause message, and only sources that are currently playing are paused and given priority 0.

Today StopAllSound declares a local bool b set to true and then runs the same block for a fixed set of named objects: MusicController, Player1, Player2, CamTarget, Explosion through Explosion4, and GUIControl. Each block finds the object with GameObject.Find. For MusicController it also sends a Pause message. Then it checks whether SoundObj.audio.isPlaying equals b, and if so calls Pause on the audio source and sets its priority to 0. Nothing reassigns b, so every comparison is really `isPlaying == true`.

That is the whole issue. No behaviour is wrong, but a boolean compared with a constant true is noise. The extra variable makes a reader check whether it is ever mutated. I plan to drop b and test isPlaying directly in each of the ten places. For a plain bool property, `x == true` and `x` are equivalent, so nothing the method does changes: the same objects are looked up, the same null guards apply, MusicController still gets SendMessage("Pause") before the playing check, and playing sources still end up paused with priority 0.

The repetition also suggests folding the lookups into a loop over an array of names. I'm holding back on that for now. The MusicController block differs because it sends the Pause message first, and a loop would need a special case or a reordering. This change is meant to carry no behaviour risk, so I'm keeping it to removing the redundant comparison. The same kind of cleanup is going into other scripts alongside this: a pre-declared null Rigidbody in CharacterCollision becomes a declaration at first use, TopDownControls switches a hand-written pi literal to Mathf.PI, and DungeonController loses its doubled casts. So the scope stays at readability, not restructuring.

On edge cases, the null checks on SoundObj stay exactly where they are, so a missing object is still skipped. An object that exists but has no audio source would still throw on `.audio`, just as it does today. I'm not changing that, though it probably deserves a look separately. Sources that are not playing are still left untouched, including their priority.

No new wiring is needed anywhere else, since the method signature and its callers are unaffected. For a test, or a manual check in a scene, I want a setup where some of the named objects have playing audio and some are stopped. After StopAllSound, the playing ones should be paused with priority 0, the stopped ones should keep their original priority, and MusicController should have received the Pause message. Absent objects should cause no error. That pins down that dropping the comparison didn't alter which sources get touched.